The PDA tools code has pointless clutter that makes it harder to read. A REG_DWORD value is rebuilt from its bytes by turning each byte into a string and parsing it back to an int. The typed Transfer overloads copy their default into a temporary object before passing it on. Tidy these spots so the code is plainer, with no change in behaviour.

When the registry reader gets a REG_DWORD, it turns each of the four bytes of lpData into a string and parses it back with Convert.ToInt32. It then assembles the result little-endian: lo0 | lo1<<8 | hi0<<16 | hi1<<24. A byte already converts implicitly to int, so the string round trip does nothing except allocate. I can assign lpData[0] through lpData[3] straight to the ints. That gives the same non-negative values, so the shifts and the OR are unchanged. The typed Transfer overloads for string, int and bool each copy defaultval into a local object defo just to pass it to the object-based Transfer. Passing defaultval directly boxes it the same way, so the local can go. The ref nameo temp has to stay, because a ref parameter needs an object variable. The comment that booleans are stored as DWORDs stays with the bool overload, which still passes typeof(int).

The same kind of tidy-up is being done elsewhere: declarations merged with their first assignment, and a temporary dropped before a return. I am not changing anything else here. A test should check that bytes 0x10 0x27 0x00 0x00 still read back as 10000. It should also set all four bytes and confirm the high byte still lands in the top bits. For each Transfer overload, it should check that a missing value yields the default. For bool, it should check that a stored nonzero DWORD still reads back as true.